Two local variables in the launcher's update-file parsing code have names that hide what they hold. The object built for each file entry, whether a normal download or a delete, is called `condense`, which says nothing about it being a file entry. The pieces of a dotted version string are held in a variable named `e`, which reads like an exception or event. Anyone maintaining this parsing code has to stop and work out what these are. I want them given descriptive names, with the parsing behaviour left exactly as it is now.

In the file-list parsing loop, each pass creates a `vFile` in a local called `condense`. If the first remaining line matches `DownloadStates.NORMAL`, it fills in the state, dependency ID, download directory, install directory, complete install directory and `FileVersion`, then removes five lines. If it matches `DownloadStates.DELETE`, it fills in the state, dependency ID and both install directories, then removes four lines. Anything else returns null. The object is then added to `returns.Files`. Separately, the version-string constructor splits the input on '.' into a variable named `e` and converts elements 0, 1 and 2 into `MajorRevision`, `MinorRevision` and `Patch`. Neither name says what it holds, and `e` especially looks like an exception or event argument.

I'm renaming `condense` to `vfile`, since it is simply the `vFile` being built, and `e` to `parts`, since it holds the split pieces of the version. Both are method locals, so the renames stay inside their methods and touch no signatures. I'm only renaming, not restructuring the loop or the index handling, to keep the review trivial. I still need to check that neither new name clashes with anything else in scope. The bare `catch` in the version constructor declares no variable, so `parts` is free there. In the loop, nothing else appears to be called `vfile`.

Behaviour must not change. A test should give the parser a list containing both a NORMAL entry and a DELETE entry and check that every field matches what comes out now. It should also check that an unrecognised state line still returns null, and that a dotted version string still fills in all three numeric fields the same way.